When the logging web host applies its configuration, it leaves resources open. The SQL script files are read without their file handles ever being closed. The database connection used to run the scripts is not released when a script fails. The host should close both the script files and the connection in every case, including failures, so that repeated configuration runs do not leak handles or pooled connections.

Right now the script reader calls info.OpenText().ReadToEnd() inline. That StreamReader is never disposed, so each script file handle stays open until finalization. In ApplyConfiguration, the SqlConnection is a local declared inside the try block and opened there. The finally block only writes the trace exit message, so if the database script or the table script throws, nothing disposes the connection. Whether the success path closes it further down is something I still need to check.

For the reader, I'll wrap it in a using block and assign the text to a local. For the connection, I can't use a plain using block without restructuring the large try body, which also holds the tracing and error handling. Instead I'll hoist the variable above the try, initialize it to null, assign it where it is created now, and dispose it in the existing finally when it is non-null. The null check covers a failure that happens before the connection is built, such as a missing "LoggingDatabase" connection string. Disposing an already-closed connection is harmless if the success path closes it too. A test should make a script fail and then assert that the connection ends up closed and that the script file can be deleted or reopened exclusively afterward.